The code that splits contract types into completion and seed groups spells out the "AXE_Complete_" prefix as its own string. If the program handler's prefix ever changes, this split quietly goes wrong. It should always use the handler's prefix so the two cannot drift apart.

Right now the budget split builds two lists. Types whose name starts with the literal "AXE_Complete_" go into budgeted. Named types that lack that prefix and have a positive rewardFunds go into paidNow. The sums ch1 and ch2 then come from those lists. AxeProgramHandler already holds the same prefix as a private CompletePrefix, and that is the value it uses to treat a contract name as a conclusion. So the rule lives in two places. Making the constant internal lets this code read it directly, and that is simpler than copying the value or adding an accessor.

The behaviour stays exactly the same. The null-name guard and the positive-reward filter are unchanged, so unnamed types still fall into neither group. Related files get the same cleanup for other literals, such as the avionics PAW group name, the EC resource name and the ROHeatshield type name. A test should assert that a type named with the handler's prefix lands in budgeted whatever its reward, and that an unprefixed type with zero reward lands in neither group.